The program should also build and run on .NET Framework, where the per-monitor DPI setting cannot be made in code. Settings, rules and learned names also need one fixed home under the user's local application data ("Forensic Offline"), so the command line and the window use the same files.

Right now Main calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) just before EnableVisualStyles. That call does not exist on .NET Framework. There the DPI mode comes from the app manifest, so I drop the call and rewrite the comment to say where DPI awareness comes from. This only works if the manifest declares per-monitor awareness, and that still needs a look. Otherwise windows would scale as bitmaps on high-DPI screens. I keep visual styles and the text-rendering default ahead of the form.

Every AppFolders path is built from its Root, so I set Root to LocalApplicationData\Forensic Offline early in Main. It goes before the --installed switch and before Cli.Handles, because both of those can touch settings, rules or names. It comes after Updates.HandleStartup, which makes Main return first only when it hands back a result. I still need to check that the update step never reads those paths. A test should confirm that a command-line scan and the window both resolve to the same folder.